Opening the building/house chooser dialog from the Building button, and repainting the empty-room hint on the basic tab, both create disposable GDI/window objects that are never released. The modal chooser form and the 18pt hint font pile up as handles until the finalizer happens to run. This matters because the paint handler fires often. We want these objects released promptly, with behaviour and appearance left exactly as they are now.

In btnBuilding_Click I build a FrmChooseHouseAndAddHouse with CompanyProjectTmp and UserMainControlTmp and show it with ShowDialog(this.ParentForm). A form shown modally is hidden, not disposed, when it closes, so every click leaves a form and its window handles waiting for finalization. In the tabBasic paint path the hint text from myLanguageList[1448] is drawn with a new 18pt Font built from tabBasic.Font.FontFamily, and that font is never disposed either. The nearby blackBrush is already wrapped in a using block, so the font is simply an inconsistency. Because paint runs repeatedly, this one probably leaks the fastest.

The fix I want is to wrap both objects in using blocks. Caching a static font is an option the code hints at, but it would tie the font to whatever tabBasic's font family was the first time, so creating and disposing it per paint keeps things simple and behaves the same. For the dialog, GetDeviceCatalogList must still run after the dialog closes. Putting it outside the using is fine because it does not touch frm. MeasureString and DrawString have to sit inside the font's scope. A test should check that the hint still renders at the same position, and that repeatedly opening the chooser does not grow the handle count.